The heatmap view model does throwaway work. It fills every entry of its heatmap data list with a freshly allocated zeroed array, then overwrites those entries with the SNM data. It also builds a PlotModel that is always replaced. This should be tidied so the code reads clearly and stops allocating for nothing. The displayed heatmaps must not change.

Right now, after the heatmap fields are added to heatmapDatas, a loop replaces each element with a new double[width, height]. Right after that, the entries starting at index 0 are assigned from SNM.HeatmapDataBit0, HeatmapDataBit1 and so on. The zeroed arrays for those indices are created and thrown away at once. Likewise heatMap is initialised with new PlotModel() and then reassigned in the selectedIndex branch. This is part of a wider cleanup of redundant temporaries in the plotting view models.

I'll drop the allocation loop and declare heatMap without an initialiser. Before relying on that, I need to confirm two things. First, every list index is overwritten from SNM. If any is not, that slot keeps the field value added to the list, which could be null rather than zeroed. Second, the if/else after selectedIndex < 8 assigns heatMap on every path; otherwise the compiler rejects the unassigned use. A quick check that each selectable heatmap still renders the same data, and the compiler's definite-assignment check, should be enough.